When the shared parameter file reads correctly but the local cache copy cannot be written, for example because the cache file is open elsewhere, reading the common parameters misbehaves. The tool can end up treating the local cache as the source, can hold the configuration rows twice, and can save later edits to the cache instead of the share. A cache write that keeps failing can also stall startup. When the share was read successfully, the tool should use exactly that data once, keep the share as the save target, and carry on even if the cache cannot be updated.

Today `read()` loads `commonparameter.xml` from the share into `dataset1` and then, in the same try block, opens a `StreamWriter` on `CachedCommonParameter.xml` and loops until the write succeeds, sleeping 1500 ms after each failure with no limit. There are two ways this goes wrong. If opening the writer throws, for instance because the cache is locked, the exception reaches the outer catch. That catch cannot tell a cache failure from a share failure. It switches `folder` to the application directory, sets the local-cache message, and loads the cache. It probably loads it into the same `dataset1` that already holds the share's data, which would double the rows. If instead the write inside the loop fails, the loop retries forever on the same writer, and each retry only appends to what that writer has already written.

I want to record whether the share read completed, with a flag that is set right after `ReadXml` on the share. In the outer catch, when the flag is set, I return `dataset1` unchanged, so `folder` still points at the share and the message still names the fixed server. The fallback to the local cache stays only for failures in reading the share itself. I'd rather do this than move cache writing into a separate try that swallows errors, because it keeps the existing structure and makes one decision in one place. Inside the loop I replace the sleep with a rethrow. Retrying on the same writer can't produce a clean file, and a rethrow leads into the new early return. The loop then runs at most once. I'm leaving its shape alone for now.

In `write()`, the writers for the cache and the share are created without `using`. If `WriteXml` throws, the file handle stays open, and that is probably one way the cache ends up locked in the first place. I wrap both in `using`. The trailing `w.Close()` on an already disposed writer is harmless, so I can keep it.

Edge cases: if the share read fails and the cache is also missing, the fallback read still throws to the caller, and that stays the same. A test should hold the cache open read-only with `FileShare.Read` while calling `read()`. It should assert that the `構成` table has exactly one row, and then check that `write()` after a Cancel leaves the share's `commonparameter.xml` untouched. Together these show the share stays the save target. The test needs `System.Linq` for the row count.